The Lev5 scripts carry misspelled and vague identifiers: typos such as "Orangeolor", "deactivaed", "IsDivisble" and "Request_Banenr", plus throwaway locals like "num" and "tmp". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this player script's setup, a random value from RandomFromDistribution.RandomRangeLinear(1, 7, 0) is cast to int and stored in a local called num. That value picks which "Themes/Cartoon/2round_particle" material gets loaded onto the ParticleObject renderer. The existing comment already says this gives material numbers 1 to 6. The name num says nothing about its purpose, so I'll call it particleNumber. It's used only within this method, so only the declaration and the concatenation need to change. The call, the cast and the resource path all stay the same.

This belongs to a wider cleanup across the Lev5 scripts, covering the misspelled color fields, the shield sound field, IsDivisible, Request_Banner and the tmp mouse point. Those are private members or locals, except Request_Banner, which is public static. Any callers of that method probably need a check, since a missed reference would break the build. The loaded particle material should not change, and a successful compile is the main thing to confirm.